When a wall face projects to a column just left of the 3D view or just past its right edge, adding it to the opaque or alpha buffer can index outside the buffers and throw, or record a shard nobody can see. Such faces should simply be dropped, so rendering near the view's edges never crashes.

Right now AddShardToOpaqueBuffer only checks that drawX is below ProgramState.doubleScreenX before reading opaqueBuffer[drawX]. A negative column therefore indexes out of range. AddShardToAlphaBuffer checks only the 4096 shard limit and then reads opaqueBuffer[drawX] with no column check at all, so it fails on both sides. The face-level adders probably reach these helpers with whatever column the projection produced, and a face collapsed to a single point off-screen shows the problem directly. I will put the guard in the two shard helpers rather than in each face routine, because every path passes through them. The check needs drawX at least 0 and below doubleScreenX, and it has to run before opaqueBuffer is indexed.

The test clears the buffers first. It then adds a point-sized face at column -3 and at doubleScreenX + 3 to both buffers, using the same row at both ends. It asserts that GameState.alphaShardIndex stays 0, which pins down that nothing throws and that no off-screen alpha shard is stored.